The report group form (frmReportGroup) no longer lines up with the key-generation enums that EasyUser.GetDBKey uses. It still refers to data-type and add/edit members by names that differ from the ones the other group forms use. The form should use the same shared member names as the rest of the project, so it builds and reads the same way as its siblings. Behaviour must not change. Adding a report group, editing one and moving one under a new parent should produce the same codes, node keys and IDs, and the same "此代码已使用！" checks, as before.

Today frmReportGroup calls EasyUser.GetDBKey in three places. The first regenerates a node key when a group moves under a new parent. The second produces FCode and FNodeKey in add mode, or re-checks FCode in edit mode with "FID<>" plus the group's own ID. The third produces FID before the insert. It passes DBKeyDataType.FString for the code and node key and DBKeyDataType.FInteger for FID. It uses DBKeyAddOrEdit.EditMode_Add and EditMode_Edit both as arguments and in its own EditMode comparisons that pick the caption, the key generation and the INSERT-versus-update branch.

The sibling group forms are being moved onto one common vocabulary. The print template group, bill template group and work group edit forms all now pass DBKeyAddOrEdit.Add and Edit, and DBKeyDataType.String or Numeric. This form's member names differ from that set, so it is the odd one out. Once the enums carry only the common names, it probably stops compiling. The fix is a straight rename at each reference. FString becomes String and FInteger becomes Numeric. EditMode_Add becomes Add and EditMode_Edit becomes Edit.

I could keep the old names working by adding aliases to the enums, or by a local import alias. But that leaves each form spelling the same thing differently, which is the confusion this cleanup removes. It also keeps dead names alive in the shared library. Renaming the call sites is small and mechanical, and it matches what the other forms do. I write DBKeyDataType.String unbracketed after the dot. VB accepts that form, and the work group form uses it too. The bill form's bracketed [String] form is equivalent.

The mapping needs care rather than a blind search-and-replace. The code and node key stay on the string type, because they are "##" and "###" patterns built on the parent's code or key. FID moves from FInteger to Numeric. I don't copy the print group form, which passes Numeric even for FCode and FNodeKey. Doing that here would change how the report codes are generated. Every other argument stays exactly as it is. That covers "自动", the patterns, the "000" and "00" defaults, the "FClass='Report'" filter and the FID exclusion in edit mode. The guards stay too: an empty FNewNodeKey exits the move function, an empty FNewCode stops the save, and a zero FItemID after CInt(Val(...)) exits before the transaction.

The EditMode comparisons matter as much as the arguments. Whoever opens this form sets EditMode. If a caller still assigns EditMode_Add, it will need the same rename, so I should search the project for remaining uses of the old member names. That includes the tree and menu code that opens report groups. I also need to confirm the numeric values behind Add and Edit match what the old members meant. Otherwise a form opened for edit could fall into the add branch and generate a fresh FID and code.

For testing, the form should first compile against the current enums. After that, these checks pin the behaviour down:
- Adding a report group shows the "--新增" caption, fills "自动" into the code field, and saves with a generated two-digit code, a three-digit node key under the parent, and a non-zero FID.
- Editing a group keeps its own code without the "此代码已使用！" message, but rejects another group's code.
- Moving a group to a new parent gives it and all its descendants new node keys derived from the new parent's key.